Editing a post or page that was fetched or loaded from the blog does not reliably publish it or make it a draft as asked. The blog follows the status already stored in the merged struct and ignores the publish flag. The publish choice should take effect on both posts and pages.

Right now the edit method builds PostStruct with MergePost(p, p.Struct), so the struct still holds whatever the blog returned when the post was fetched or loaded. That includes a post_status member. The call then passes publish as a separate boolean param. The blog gives the struct's status member priority over that flag. So a draft fetched and edited with publish=true stays a draft, and a published post can't be turned back into a draft. The page edit path has the same problem with page_status.

I'll add a small helper, SetStatus. It looks up the named member in the struct's Definition and sets it to "publish" or "draft" to match the flag. I'll call it with the member name each path uses. I'm not stripping the member out, because that would throw away the point of the merge. I'm also not adding a status member when the struct doesn't have one: that case already works through the flag. The XPath match has to be on the exact name. A test should take a fetched draft, edit it with publish=true, and check the outgoing struct now says "publish". It should also check the reverse case, and check that a struct with no status member goes out unchanged.